The boot scene builder is out of step with the rest of the game. The data containers and related game types now live in the Gravity.Farm namespace, but the preload list still names them without it, so the data preload step cannot find the types it should load. In the generated scene the startup controller also shares one object with the task workers it drives, so within a frame it cannot rely on seeing what they did in that frame. The builder should produce a boot scene whose preload entries resolve and whose controller reliably sees its workers' results in the same frame.

The builder fills DataPreloadTask.dataList from the DataList table, pairing a resource path with a typeName string. Every typeName is a bare class name today: KPIContainer, CurrencyItemContainer, NewUserData and the rest. The game types are moving into the Gravity.Farm namespace, so a bare name no longer identifies the class. The preload task probably resolves typeName at runtime through a by-name type lookup, and that needs the full name. I'll prefix all eleven entries with "Gravity.Farm." and leave the resource paths alone, since the assets themselves don't move.

I could drop the strings and store Type objects or use typeof, which would catch a wrong name at compile time. But DataItem carries a string typeName, and it is serialized into the scene, so changing the field would ripple into DataPreloadTask and any scenes already saved. Keeping strings and fully qualifying them is the smaller step. I still need to check how DataPreloadTask turns the name into a type. If it searches a single assembly, the namespaced name is enough only if the containers live in that assembly.

The second problem is structural. DownloadConfigTask, CheckPatchTask, DataPreloadTask, VerifyGameDoc, GameLogin and SceneLoadingTask are all built as children of the inactive "Startup" object, and StartupController sits on Startup itself. The controller counts its way through the workers with autoLoadingCount, so it has to see their progress. When the controller's object updates before the workers it reads state from the previous frame, which can cost an extra frame or make it misjudge when a step has finished. I want the controller's object to come after the workers' objects. So I'll make a separate inactive root, "Tasks", hang all six workers under it, and create "Startup" with the controller only after the workers are set up. I considered setting script execution order or moving the controller into LateUpdate instead. Execution order is project-wide configuration, and LateUpdate would change StartupController's own behaviour. Ordering the objects in the builder keeps the fix in one place.

Because the workers no longer sit under Startup, activating Startup won't switch them on. Tasks has to be added to the loop that calls SetActive(true) on services, network, ui and tutorial. Startup stays out of that loop, as it is now, so whatever activates it later still runs after everything else is live. That means the workers become active before the controller exists as an active object. I need to check that none of them starts working on its own in Awake, OnEnable or Start. If one does, it would begin before the controller queues it. The wiring should stay as it is: bundleUri, the message box names, sceneName "MainMenu", login.loadingTask, controller.loadingTask, the workers array in its current order, and autoLoadingCount set to workers.Length + 1.

Other code that looks up the workers by the path "Startup/..." would break, since their parent is now "Tasks". I should search for such lookups, as well as for anything that expects the controller's object to have children.

A test should build the boot scene and then check several things. There should be a root named "Tasks" ahead of "Startup" in root order. Tasks should hold all six worker components, and Startup should hold only StartupController. Tasks should be active after the build. For the data, each typeName in dataList should resolve to an existing type in the Gravity.Farm namespace, through the same lookup DataPreloadTask uses, and there should be the same eleven entries as in DataList, in the same order.